The wrapper methods that write to Tendis do not behave as their names promise. Set, AddInt, AddNumber and one AddList overload delete the key right after a successful write, so the data is gone at once. HAddInt, HAddNumber and the AddList overload that also sets an expiry apply the operation a second time, outside the error handling, so counters and lists grow twice. Remove performs a sort-add before it removes. Each method should perform its operation exactly once, inside its existing try/catch, so stored values can be trusted and failures are still logged.

Right now several methods in this wrapper around RedisDbconn.Instance have leftover side effects. Set checks the result of RedisDbconn.Instance.Set and, if it is true, calls Clear on the same key. AddInt and AddNumber do the same whenever the returned count is greater than zero, and so does one AddList overload. Every successful write is therefore followed straight away by a delete, so readers see nothing. HAddInt, HAddNumber and the AddList overload that sets the 180-day expiry each have a try/catch that logs failures as a TendisErr, and then call the same RedisDbconn method again after the catch. The try body probably already performs that operation, which means each call applies twice, and the second attempt is not covered by the error logging. I still need to confirm the try bodies of HAddInt and HAddNumber before removing the trailing calls. Remove calls AddSort with the key, start and end inside the try, and only calls the real Remove after the catch.

I want each method to do one thing, once, and inside the try. For Set, AddInt, AddNumber and AddList, that means calling the underlying method and dropping both the check on its return value and the Clear. I am not moving the Clear somewhere else or adding a flag for it, because nothing in these methods suggests that a write-then-delete is intended. For the hash increments and the expiring AddList, I delete the trailing call after the catch. For Remove, the try block calls RedisDbconn.Instance.Remove with the same arguments, and the AddSort call goes away.

In the expiring AddList overload, the lines after the catch that compute the 180-day seconds value and, presumably, apply the expiry stay in place. Only the duplicate AddList goes. That leaves one subtlety: the expiry still runs even if the add threw, which is how it behaves now. Because the return values of Set, AddInt, AddNumber and AddList are no longer checked, a write that returns false or zero is now simply ignored rather than causing a delete. That is the intended result. Any callers that relied on the key disappearing would probably be relying on the bug, but that is worth a quick search.

Tests should check the following. A value written with Set can be read back. Two AddInt or AddNumber calls leave the sum of both. HAddInt and HAddNumber raise a field by exactly the given value. The expiring AddList appends one element and the key carries a TTL. Remove trims the requested range and leaves no sort-set entries behind. A forced failure should still produce a log entry and must not trigger a second attempt.